In the AddBomb behaviour, the private field that holds the spawned flame gauge object is named `_flameGauges`. That sits too close to the public `flameGauges` prefab field and breaks the naming style the rest of the class uses for instances, such as `bucketInstance` and `bombInstance`. Readers confuse the prefab with the live object. The field should be renamed so it clearly reads as the instantiated copy. Behaviour must not change.

AddBomb keeps a public `flameGauges` reference, which is the prefab, and a private `_flameGauges` field. `Start` fills that field with the result of `Instantiate(flameGauges)` cast to `UpdateFlameGauges`. A reset routine calls `_flameGauges.Initialize()` while repositioning the transform, and the spawn loop hands it to `MoveBomb.SetParams` alongside the bucket and particle instances. The two names differ only by an underscore, so it is easy to call a method on the prefab when the live gauges were meant. The locals in `Start` already use an Instance suffix for cloned objects.

I'll rename the private field to `flameGaugesInstance` to match that convention. I'm not renaming the public `flameGauges` field, because Unity serializes public fields by name. Renaming it would probably drop the prefab assignment in scenes or prefabs unless a serialization alias were added. The private field isn't serialized, so renaming it has no effect on assets.

The field is private, so every use is inside this class: the declaration, the assignment in `Start`, the `Initialize` call and the `SetParams` argument. All four need the new name, and no other file has to change. Behaviour stays identical, including the case where the reset path runs before `Start` has assigned the field; that case is neither fixed nor made worse. The check is that the project compiles and that the prefab reference in the inspector is still intact.